The boundary-settlement documents (findings protocol and its A3 variant, indexes, notices, attendance list, pairs, dispatch book, return slips, collective addresses, dispatch sheet) are saved to the system temporary folder under names that differ from their menu items. Users cannot find them later among the other reports. Each should be written to the main window's report folder, named after its menu item. The documents should also drop wording that nothing backs and show the data under its field names. The boundary segments drawn on the preview map come out with X and Y swapped, so they land in the wrong place.

Right now UstaleniaGranic builds every path through a static Plik helper that joins the given name onto Path.GetTempPath(). Each Raport…DOCX/XLS method passes a hand-made lowercase name, often a plural one like "protokoły ustaleń.docx" or "zwrotki.docx". Otworz then starts the file. So the output sits in the temp folder, apart from every other report the program writes, and under names nobody sees in the menu. The main form already has a raportyFolder, but it is private. I'll make it internal and turn Plik into an instance method that prefixes formRejestrGruntow.raportyFolder. After that System.IO is no longer used here and its using can go. I concatenate rather than combine because raportyFolder is probably stored with a trailing separator. I still need to check how it is built, and what happens if it is empty before any report folder is set, since then the file would land in the working directory.

The names change to match the menu captions: "Protokół ustaleń.docx", "Protokół ustaleń A3.docx", "Zawiadomienie BIP (wszystkie działki).docx", "Pary.docx", "Arkusz nadawczy.xlsx" and the rest. The parentheses in the BIP name are legal in file names, so that one is fine. Because each file is overwritten on every run, a document left open in Word will make the write fail. That was just as true in the temp folder, so I leave it as it is.

The document contents carry text the code simply made up: "Protokół ustalenia przebiegu granic nr", the "o czynnościach ustalenia przebiegu granic działek:" lead-ins, the return-slip lines "Data odbioru … Podpis", the empty signature column in the attendance list, and labels like "Działka A / Księga wieczysta / Właściciele". None of it comes from an agreed template. I'd rather each document carry its menu name as the heading and its columns under the Ustalenie field names: DzialkaAnr, DzialkaAkw, DzialkaAwl, Lp, Id, and WlascicielPojedynczo, AdresPojedynczo, NrDzialki for the addressee tables. Then it is plain which value is which, and no invented legal phrasing gets sent out. The protocol table becomes a header row of field names over one row of values, with the segment Id inside it rather than in a separate paragraph. The protocol heading tells A3 from the normal variant, the BIP notice heading tells the all-parcels variant, and "Obręb" becomes "Obręb ewidencyjny". A template-based rewrite is the other path, but there is no template text to build on, so I keep the plain Docx and Tabela helpers.

The preview layer builds NetTopologySuite coordinates as new Coordinate(p.Geometria.Y, p.Geometria.X). That puts the segments mirrored across the diagonal from the parcels on the map. I switch it to (X, Y), on the assumption that the other layers in FormPodlgad's MapBox take GML X and Y straight. I should confirm this against how parcels are drawn, because a second swap somewhere else would mean this one was cancelling it. The rule of needing more than one point before a LineString is built stays the same.

On edge cases: the notices and return slips now print only the parcel list under the addressee. SkorowidzDzialek still groups the swapped findings by DzialkaA, so each parcel lists every protocol it appears in. Dropping the signature column changes the attendance list from four cells a row to three, and the header has to change with it, so the two stay the same width.

For tests, the internal builders take the path, so a test can write to a temp path and read the document back. It should check the headings (including the A3 and all-parcels variants), the header rows' field names, and that every data row matches its header's width. A separate check should show that Plik joins raportyFolder with each menu name, and that the first coordinate of the drawn segment equals the first shared point's X.